If a second cooking-start request is issued before the first one finishes, the first request's completion handler kills the shared request handle. That cancels or leaks the newer request and resets its tracking. Each completion should clean up only its own request.

The cooking_start call stores the handle returned by CWww.Request in the member mWwwGid. The completion lambda then calls CWww.Kill(mWwwGid) and sets mWwwGid to 0. Because the lambda reads the member at callback time rather than the value it was created with, an overlapping call breaks this. If another request has overwritten mWwwGid in the meantime, the earlier callback kills the newer request's handle. It also zeroes the tracking, so the older handle is probably never killed.

I'll capture the handle in a local that the lambda closes over, and assign it together with the member. The local has to be declared before the call because the lambda refers to it. The callback kills its own handle and clears mWwwGid only if the member still equals that handle. One edge case needs a check: if CWww.Request can invoke the callback synchronously, the local would still be 0 at that point. A test should issue two overlapping requests and assert that the first completion leaves the second handle intact.